The layout tests still carry internal job codes such as J15, J16, J18 and J23 in their summary, and those codes mean nothing to a reader. The theme test only checks backgrounds and the Guide picture. It never confirms that a theme without a background shows a picture on each control, or that the PlayStation face pictures appear and then go away again when switching back to Xbox. A few tests also reach past layout into sound, haptic and stored-settings behaviour. The layout tests should describe themselves in plain words and check what the player actually sees on the controls.

Right now the class summary lists its subjects by job code: themes (J15), rearranging (J16), stick skins (J18), the settings panel (J23). I want plain names only. The codes add nothing for someone reading the test, and the connection tests are being worded the same way.

The theme test starts a paired phone, clicks PSNoneThemeButton, waits for the server to log "registered {device} ps android", and then checks the main page source, the Guide picture and the stored ControllerTheme. It says nothing about the pictures on the individual controls. A theme without a background relies on those per-control pictures, so a broken picture would go unnoticed. I plan three checks. Before any click, A_image is visible. After the PS theme, A_PSimage is visible. After GreenThemeButton brings back the Xbox layout, A_PSimage is no longer visible. The pictures are placed only once the page is laid out, so I send "wait 500" before the first Show. Without it the check would race the layout. The later checks come after the server's registration wait and the existing 300 ms wait, which should give the layout enough time.

The rearrange test currently grows and moves LB, checks that it stops at the AdMobViewer banner, saves, and reads back "XBOXnone.png_LB". I want to switch it to X. A face button is the most common kind of control someone rearranges, and it is the kind of control that now has a picture on it. The checks themselves stay as they are: the control grows in width and height, it moves down, its bottom edge lands within 4 of the banner's top, the saved bounds match, the fifth saved value equals half the width, and Reset clears the stored key and moves the control back. Only the control name and the stored key change, to "XBOXnone.png_X".

The settings panel test does two jobs. It checks that opening the panel disables A and closing it enables A again, and it also turns off SoundSwitch and HapticSwitch and reads back HasSound and HasHaptic. I want it to cover only the panel's open-and-close behaviour, and to rename it to say that. Saving sound and haptic settings is a different rule from blocking input while the panel is open. Before I drop those checks I need to see where, if anywhere, that coverage lives in the other test classes.

The same goes for StoredSettingsAreReadBackWhateverTheirTypeAndMissingOnesTakeTheDefault. It mixes a bool setting, the theme, and a stick skin stored under "PSGold.png_Stick". The theme and stick parts overlap with what the theme and skin tests already show. The part about reading a setting back whatever its type concerns stored settings more than layout. I intend to remove it from this class, but I first need to confirm what still checks mixed-type reads and default values elsewhere. If nothing does, that behaviour should be covered again somewhere before this goes in.

The rest of the class stays as it is: the Bounds and AssertSameBounds helpers, the stick-skin test, and the multi-control move test. What the new checks should pin down is visibility that depends on the theme: the Xbox picture on A when no background is set, the PS picture after the PS theme, and that PS picture hidden again once the green Xbox theme takes over.